The bitmap helper routines in this user-interface code (hue shifting, tinting, lightening, the check for clusters of differing pixels, and image scaling and padding) use meaningless local names like num, num2, num3 and color2, color3. That makes the pixel loops and the neighbour-count logic hard to read and easy to get wrong when someone next edits them. I want the locals to describe what they hold, such as the pixel count, the row offset, the distance components or the adjusted colour. Every method must keep producing exactly the same pixels, return values and image sizes as it does now.

These methods each follow the same pattern. They lock a 32bpp bitmap, walk Width*Height PixelData entries from Scan0, turn each one into a Color and a ColorHls, adjust hue, saturation or lightness, and write the A, R, G and B of a rebuilt colour back through the pointer. The loop bound is a local called num or num2, and the rebuilt colour is color2 or color3. In ChangeBitmapColor it is even worse. num is the rounded hue, num2 is the pixel count, color2 is the source pixel and color3 is the result, so a reader has to trace every assignment to see which is which.

The pixel-difference check is the least readable part. With a negative tol it counts non-zero neighbours in a 3×3 window around each differing point. num is that count, num2 starts as the neighbour's row index and is then multiplied by width to become an offset into the uint buffer, and num3 is the neighbour's column. Otherwise it compares squared distances between point pairs using num4 and num5. Giving these real names makes the early-return conditions readable: nonZeroCount for the count, rowOffset and column for the indexing, dx and dy for the distance parts. rowOffset briefly holds the plain row index before the multiply, which is slightly loose. I still prefer a single name over adding a second variable, because an extra local would change the shape of the loop.

I am keeping this to names only. I will not restructure the loops, extract a shared pixel-walking helper, or touch the pointer arithmetic, even though the three colour routines plainly repeat each other. Merging them would change control flow in unsafe code, and the point here is a change that needs no behavioural review. The loop counters i, j, k, l and m stay as they are, as do point, point2 and point3, because they are conventional or already clear enough. The existing comments stay word for word, and since none of them names the old locals, they need no edits.

The new names must not collide with anything already in scope. The tolerance method already declares height and width from bitmapData, so the column index cannot be called width. column and rowOffset avoid that. In ChangeBitmapColor, hue sits beside the existing saturation and brightness locals and clashes with neither, and the source pixel becomes pixel so it no longer reads like a sibling of the color parameter. In ScaleImage and PadImage the new width and height locals are checked against the parameters image, scaleFactor, format and scale, and there is no overlap. The type of every local, including the float assigned from an int-cast Math.Round, stays exactly the same.

Nothing outside these methods should need changing, because only method-local identifiers are renamed. Public signatures, default arguments and the PixelData layout are untouched. Anything reflecting over local names would be unusual, but the project still needs a full build to catch typos inside the unsafe blocks.

Tests should pin down that the output is unchanged. For the hue-shift, tint and lighten routines, run a small bitmap with known ARGB values, including a grey pixel and a partly transparent one, and compare the result byte for byte with the expected values. For the cluster check, cover the negative-tol path where three non-zero neighbours around one point give false, points at image edges where the bounds checks skip rows and columns, and the positive-tol path where a pair closer than the squared tolerance gives false. ScaleImage and PadImage should give the same dimensions and centred offsets as before.